When the failure-trace configuration is read back from the drive, the sampling interval only changes the text in the combo box. The config object keeps its old value, and the derived sampling period is not recalculated. The loaded interval should reach the config and the period should update with it.

When the read-back data is valid (IsChnSel[0] == 0), the load code writes IsChnSel[1] straight into cboSampleTime.Text. Everything else on the config panel takes its data from _cfg through CfgLayout.DataContext. Setting the control text bypasses the model, so _cfg.SampleTime probably stays stale. Whatever derives the sampling period from it is never rerun either, because only a user edit seems to trigger SampleTimeChangedCalc.

I'll set _cfg.SampleTime from the loaded value instead. I'll also subscribe once, at initialisation, to _cfg.PropertyChanged for "SampleTime" and call SampleTimeChangedCalc there. That way any change to the model recalculates the period, whether it comes from the UI binding or from loading. I could instead call the calc directly after the load, but that leaves other writers of SampleTime uncovered.

I still need to check whether the combo box's own change handler also calls SampleTimeChangedCalc, which would make it run twice. I also need to confirm the setter raises PropertyChanged with exactly that name. A test should load a config whose interval differs from the current one and check both _cfg.SampleTime and the recalculated period.